GameLogicLose carries redundant type checks and an overly long, fully qualified type path that make it noisier than it needs to be. Simplify these spots to match the cleanup going on in the other game logic classes, while leaving all behaviour unchanged.

In IsFromMenu, the condition first checks that m_args["from"] is a string and then casts it with as and compares it to "menu". The as cast already yields null for a non-string, and null never equals "menu", so the is check adds nothing. Dropping it keeps the result the same in every case: a missing value, a non-string value, or a string other than "menu" all still give false. The m_args null guard has to stay. How the indexer behaves when the key is absent is unchanged either way.

In the relive path, GetItemByGameItemType is passed SolneDex.Bubble.Data.SaleItemInfo.SaleAt.InGame, even though SaleItemInfo.Item is already written unqualified on the same line. So SaleItemInfo.SaleAt.InGame should resolve to the same enum, and shortening it is purely cosmetic. If it compiles cleanly, no other change is needed. Existing tests on menu-versus-game loss handling and on relive coin consumption should still pass.